The terminal call method in the UnionPay integration is hard to read and risky to change. Its locals carry meaningless names such as numbered strings and numbers, so nobody can tell at a glance which value is the padded POS ID, the amount in cents, the random digits, the receipt path or the terminal's reply. I want the locals renamed to say what they hold, with a needless temporary folded away. The request strings, the parsing of the reply, the log file and every field set on the result must stay exactly as they are today.

The method builds a fixed-width request for the MIS POS terminal, passes it to the native library along with a 1024-space output buffer, and then reads the reply by offset. Today every intermediate value is an unnamed slot. str6 and str7 are the padded POS and operator IDs, str5 is the zero-padded amount, str14 is the three random digits, str8 is the receipt path, s is the raw reply, and str19 is its two-character result code. The request concatenations in every case repeat these names, so reading any of them means tracing each slot back to where it was filled.

This is a pure naming change. I will rename in place, not restructure: posIdText, operIdText, amountText, randomDigits, receiptFile, response and resultCode. In the void/refund branch the names become now, today, saleDate, saleDateText and age. On the success path they become replyAmount, referenceNo, amount and memo. The 1024-space filler held in str13 is used only once, so I will pass Util.Space(0x400) straight into the Append call. The buffer still starts at the same length. I could pull the repeated field layout into a helper, but that would change how the request is built. I want this step reviewable purely as renames. I will leave str23 under its current name, because the comments only give its offsets, 123–134, and say it is stored after the slash in Memo. I cannot name it with confidence.

Scoping needs care. In C#, all case sections of a switch share one declaration space. So the pay case's num2 and the void/refund case's num3 cannot both become the same name. They become payAmountInCents and returnAmountInCents. The void and refund sub-branches are sibling blocks inside an if/else, so both can declare separator and memoParts without conflict, and chArray2/strArray2 can take the same names as the first branch. I also need to check that none of the new names, such as amount, memo, response or now, clash with a field, a parameter or another local anywhere in the method. If one did, the code would fail to compile or, worse, silently pick up the wrong value.

Behaviour has to be identical, and that includes the rough edges the comments describe. POS IDs longer than 8 still reach a negative Space count. Random.Next(9) still never yields 9. A Memo without a '/' still throws on index 1. A future OperDate still goes down the refund path. The result code is still the first two characters, or the whole reply if it is shorter. None of that is in scope here. Every reference to str5, str14 and the rest must move over, including the log write, which writes the reply text to returnbank1.txt on both of its branches, and both assignments of PrintFile.

Nothing outside the method refers to these locals, so no other code should need to change. The public surface is only the returned BankParm.

A test should pin down the exact request string for each transaction code: pay, void, refund, query, settle, the reprint case with and without a reference, and sign-in. The check is that the random-digit slot is 3 characters and the total layout is unchanged. On a faked reply starting with "00", the test should assert CardNo, including the twenty-9s fallback for a blank card, then Amount converted from cents, ReferenceNo, PrintFile and the Memo format. A non-"00" reply should leave Response at 0 and return the raw reply as MessageText.